The blotter row view decides whether to show a lite-mode Google map through its own Google map availability check. That check is separate from the app's Google Play Services availability check, so the two can disagree. The row should follow the single shared availability answer, so the layout and the map stay consistent with the rest of the app.

The row view asks GoogleMapAvailabilityService.IsGoogleMapAvailable() in two places. The first is at construction, before the stub is inflated. If the map is unavailable, it hides MapContainer and fixes the row height. The second is in OnViewStubInflated, where it creates a lite-mode map only if the map is available. The comment there already says both checks must agree. I want them both to read from the app-wide Play Services answer, GooglePlayServicesAvailabilityStaticService.IsAvailable, so this view matches whatever other screens decide. I'll switch both call sites together and add the Infrastructure.GooglePlayServices using.

Using a static property instead of a method call means construction and inflation probably see the same value, which keeps the height and the map decision consistent. I still need to check whether other callers of GoogleMapAvailabilityService remain, and whether the static value is set before any blotter row is built. A test should cover both states. When services are unavailable, the container is Gone and no map is created. When they are available, the container is visible and the lite map is set up after inflation.